Saving a custom content-model record in the CMS does not work. The insert reports zero affected rows even when it succeeds, and the update builds SQL that SQL Server rejects. Both should work, with callers getting the real number of affected rows.

The insert path builds a parameterized statement and runs it through SqlHelperHost.ExecuteScalar, then passes the result through TypeConverter.StrToInt. A plain insert returns no result set, so the scalar is probably null and the method reports a meaningless count. Callers that check the return value then see failure. The method already calls the result "rows", and ExecuteNonQuery returns exactly the affected row count. Calling that directly is simpler and more accurate than changing the SQL to select something back. The cache removals after it can stay as they are.

The update path appends each column assignment to SbSql, probably with a trailing comma after each, and then appends " where ID=@ID". That leaves a dangling comma before WHERE. I want to strip trailing commas just before the WHERE clause is added, not restructure the loop that builds the assignments. A test should confirm that insert returns 1 and that an update with several fields runs and persists.